Sorting the list view by a column fails on ordinary values. A column holding decimals such as "1.5" or "10.25" cannot be sorted at all, and a column where some cells are numbers and others are blank or text breaks depending on which item happens to be compared first. Sorting should work in both directions for decimal, date and plain text columns. Numbers should order by value. Mixed or blank cells should fall back to ordering as text instead of breaking the sort.

Right now `Compare` decides how to compare by looking only at x's text. `isDecimal` comes from `decimal.TryParse` on x, and `isDateTime` comes from `DateTime.TryParse` on x. The comment even admits that both items are assumed to hold the same kind of value. Then, in both the ascending branch and the descending branch, the numeric path calls `int.Parse` on x and on y. That causes two failures. First, "1.5" passes `decimal.TryParse`, but `int.Parse` throws on it, so any decimal column breaks. Second, when x is "5" and y is "", the decimal path is taken and parsing y throws. The date flag has the same one-sided check, so the date path probably has the same problem when y is not a date.

My fix has two parts. Each kind of comparison is taken only when both x's and y's texts parse as that kind; otherwise the pair falls through to the text comparison. The numeric branches also parse with `decimal.Parse` instead of `int.Parse`, matching the type the flag was tested with. I keep the existing structure, with ascending handled up front and descending compared again before the sign flips, rather than reorganising the method. The values read into `listviewY` and `listviewDateTimeY` go unused; the calls are only there for their success result. One case still needs thought: "5" against "" now compares as text, so a blank cell sorts before numbers, which seems reasonable.

Tests should sort a real ListView through the sorter, with the control created. Decimals like "1.5", "10.25" and "2" should order by value both ascending and descending. Dates like "2009-5-1" and "2009-10-2" should order as dates, not lexically. Plain words should sort alphabetically. A column mixing "5", "" and "3" should sort without throwing and give "", "3", "5".